When pulling face users from a device into the system, the job always ends with the "job OK" message, even when saving some users throws an exception that is only written to the console. Operators therefore think every user was transferred when some were not. Transfers of many users also seem unreliable when the device connection is reused from one user to the next. The wanted outcome is that the final message reports failure whenever any user could not be saved, and that each user is fetched over a fresh connection.

Right now the receive routine connects, reads the user id list with GetUserIdList, and then calls connect() again before the loop. Inside the loop it calls connect() again for every user, then GetUserInfo. It never disconnects the handle in between, so each connect() is probably opened on top of a session that is still live. After the loop the device is disconnected and msg_jobOK is shown with no condition. The per-user save path has a catch block that only writes "doRefreshUser-" plus the exception message to the console, so any save failure is lost.

I'll add a form-level flag, bSaveFail, next to sface_userid. I'll reset it wherever sface_userid is reset at the start of a run, and set it in that catch block. At the end, I'll show msg_jobFail when the flag is set and msg_jobOK otherwise. I'm using a field rather than a return value because the catch sits in a separate method that the loop calls, and threading a result back through every call would touch more code than a single flag. I'll also call DisConnectDevice on FaceDeviceInfo.Devicehandle before each reconnect, both after the id list is read and at the top of each loop pass, so every connect() starts clean.

The msg_jobFail key has to exist in the global string resources, and that still needs a check. A test should show that one save exception yields the fail message, that a later clean run shows OK again because the flag was reset, and that a run with no users shows OK.